The Mother script, and several other gameplay and menu scripts, spell out long fully qualified names inline. Examples are UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase on every localized string and SUPERCharacter.IInteractable on the class declaration. These lines are long and hard to scan, and each file writes them differently, so reviewing dialogue and UI text is tedious. I want these references shortened through the usual namespace imports so the code reads cleanly and consistently across scripts. Behaviour must stay exactly the same: same localization tables, keys, notifications and interaction text.

Today Mother implements SUPERCharacter.IInteractable by its full name. Every localized string is fetched through UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString, with the "UI" table and keys such as "Press to Talk", "Mental", "Your mother gave you all the money she had" and "I dont have that". The file already imports Group3d.Notifications, so Notifications.Send is short. The localization call and the interface name are not. This is a pure readability cleanup. Nothing is broken at runtime, but the Show text lines are very long and hard to review.

My plan is to add using directives for SUPERCharacter and UnityEngine.Localization.Settings, then drop the prefixes. I will not introduce a local helper or a cached StringDatabase field. That would change call structure and possibly timing, since the string database can depend on locale selection at call time. It would also diverge from the other scripts I'm tidying the same way: Television, TelevisionEditPanel and MenuManager get the same localization import, plus Group3d.Notifications and UnityEngine.UI where they use those long forms. The one thing to check is name collisions. If SUPERCharacter or the localization namespace exposes a type that clashes with something already in scope, such as another IInteractable or a Notifications type, the short names become ambiguous or bind differently. I'll let the compiler confirm and look at any ambiguity errors rather than assume. Other files that still use fully qualified names probably deserve the same pass, but I'll keep each file's edits mechanical.

Nothing observable should change. The format strings, the InteractKey argument, the mental value and the notification types all stay as they are. Verification is mostly a clean compile. A quick play check is also worth doing: the interact text should still read the same with and without canTalk, and the money and no-pills notifications should still appear. Any test would pin only that the localized strings resolve from the same table and key.